When an order is resumed after a pause in the single-user booking path, the pause record is left open. It never gets an end time. The team path already closes it. The pause should end exactly where the resumed booking begins, so the day's times stay consistent and continuous.

Right now, after the resumed booking is saved and `newWageId > 0`, the code only refreshes the recent-orders list for the logged-in user. The newest record in `wageRecords` is the pause, and nothing writes its `TimeTo`/`TimeToDate`. Judging by the comment, the team path already sets these to the resumed booking's start. I want this path to do the same instead of inventing a separate rule.

I'll reload the new wage through `GetWageById(newWageId)`, so I use the start time as it was actually stored rather than a value computed locally. Then I'll copy its `TimeFrom` and `TimeFromDate` onto `wageRecords.ElementAt(0)` and persist that with `UpdateWageAsync`. This relies on `wageRecords` being ordered newest first, which I should confirm. It also needs a look at how it behaves if `wageRecords` is empty or `GetWageById` returns null.

A test should start a booking, pause it, and resume it for a member. It should then assert that the pause's `TimeTo` and `TimeToDate` equal the new booking's `TimeFrom` and `TimeFromDate`.